Opening the configuration screen, or switching to another port, can silently change the stored media setting. While the screen is being filled in, the auto and force checkboxes fire their change handlers, and those handlers reset the configuration to auto or force. A saved forced speed or auto selection should survive being displayed unchanged.

ShowConfig writes each control's Checked value, and every assignment raises CheckedChanged. UIValueChanged already returns early while updating_config is true, so a half-filled screen is never read back into config_. checkBox_auto_CheckedChanged and checkBox_force_CheckedChanged have no such guard. When ShowConfig ticks auto, the handler calls config_.SetToAuto(property_.Media). When it ticks force, the handler calls config_.SetToForce. Either call probably overwrites whatever speed selection was loaded, and then later controls get filled from a config that has just been reset.

The smallest fix is to give both handlers the same early return on updating_config, so all three follow one rule, and to update the field's comment to match. I could instead detach the handlers during ShowConfig, but the flag already exists for exactly this purpose. A test should load a config with a non-default forced speed, show it, and check that config_ is unchanged. It should also check that clicking auto or force afterwards still resets the config as before.